The upload window no longer builds against the shared utility helpers. It still calls the file-size formatter and the visual-tree parent lookup as extension methods on a file length and on a button. These helpers should be reached through `CommonUtils` instead. The size column and the confirm/cancel buttons in the upload list must behave exactly as before.

Three places in this window use the old call style. When an upload item is built from a `FileInfo`, its `Size` comes from `fileInfo.Length.FileSizeConvert()`. The confirm and cancel button handlers each find their `DataGridRow` with `(sender as Button)?.FindVisualParent<DataGridRow>()`. Other views are also being moved onto renamed enums such as `OfflineChangeStatusEnum` and `SaveEnum`. The extension-method forms probably no longer resolve, or are being dropped in favour of plain static helpers on `CommonUtils`. The smallest fix that keeps behaviour is to call `CommonUtils.FileSizeConvert(fileInfo.Length)` and `CommonUtils.FindVisualParent<DataGridRow>(sender as Button)` directly. I would rather do that than add a new extension shim, because a shim would keep two ways of doing the same thing.

The one real difference is null handling. The old `?.` skipped the lookup when `sender` was not a `Button`. Now `null` is passed straight into `FindVisualParent`. I still need to check that the helper returns `null` for a null start element instead of throwing. If it does, the existing `dataRow != null` guard covers that case. `FileSizeConvert` should give the same string as before.

A test should pin down three things:
- the `Size` text for a known file length;
- that the confirm and cancel buttons still find the row's `UploadItemModel`;
- that a null sender gives no row.